The editor model classes that build field definitions for engineering library entries (storage chambers, gutters, rainfall tables, storm event collections) are cluttered with casts that add nothing. Examples are (IField) around values that already expose Name and Category, and (IBindingFieldDefinition) around a lookup that already returns that type. These casts make the setup code hard to read and imply a type mismatch that does not exist. The wanted result is field-definition setup code with no such casts and no change in behaviour. Field names, categories, extra edit commands and read-only flags must stay exactly as they are.

In the storage chamber editor model, the constructor-time setup fetches directField via EngineeringLibraryEditFieldNamed for "LevelWidthCurve" and "DepthVolumePerLengthCurve". It then casts that value to IField before setting Category and before reading Name for the CollectionDomainFieldDefinition. The same lines already read directField.Name uncast as a later argument, so the edit-field type evidently exposes Name directly. Category is probably reachable through the same inheritance. The filtering method also wraps BindingFieldDefinitionNamed("StorageChamberType") and BindingFieldDefinitionNamed("StorageChamber_SectionLengthVaries") in an explicit (IBindingFieldDefinition) cast. That only makes sense if the method returned something broader. I expect it already returns IBindingFieldDefinition, which would make the cast redundant, but I still need to check its signature.

Nothing is broken at run time. The problem is readability: every line carries a cast that suggests the interfaces don't line up. I want to drop them so the code states plainly what it does. The same pattern appears in the gutter editor model, where editField is typed IEditField and is cast to IField for Category and Name. It appears in the rainfall model, where EngineeringLibrary is cast to IModelingElementManager to call ModelingElementField. It also appears in the storm event collections, where TimeField goes through (IField) and ((FieldBase)TimeField).Name. I'll clean those files in the same pass so the codebase is consistent.

One alternative is to change the declared type of the local to IField. That would break the calls that need edit-field members such as DefaultValue, so the local keeps its current type and I remove only the cast expressions. I leave alone the casts that actually narrow, such as (IEnumeratedField), (IEditField) on ModelingElementField results, (IFieldDefinition) and (FieldDefinitionBase) on list entries, and the DomainFieldDefinition cast. Those are still required.

The edge cases all come down to one question: does dropping a cast change which member is bound? If an interface declared Name or Category with its own explicit implementation, distinct from a same-named member on the class, the uncast call could resolve to a different member. I need to confirm that IEditField and TimeField's declared type inherit these members rather than hiding them with new declarations. Likewise, the rainfall change depends on EngineeringLibrary's static type already exposing ModelingElementField. If any of these checks fails, the build will tell me, except where a member is hidden. Hiding compiles silently, so I'll grep for new-modified members on those interfaces.

A test should build each affected editor model and check the resulting FieldDefinitions. For the two storage chamber curve fields, Name should stay the field name and Category should be "StorageChamberVolumeCategory". The extra "edit" command should sit on the last added definition. The filtered list should still contain the StorageChamberType and SectionLengthVaries binding definitions. For the storm event time field, ReadOnly should still be true.